The claim wizard cannot yet be driven end to end from its page key. The claim host screen should take a member's chosen claim type, here Physiotherapy from the server's claim types, and walk that type's own flow: receipts first, then the provider, then the treatment items. Each step must refuse to move on while it is still empty and stay on the same screen without raising an error. We need this flow covered by a test so that regressions in step order or in the empty-step checks are caught, and so that a started claim does not leave saved state behind.

Today ContactsActivity derives from KeyboardAwareActivity2. It looks up its footer buttons by the ids nextButton and previousButton and exposes PopBackStackAsync and ResetToolbarLayout. The claim flow service expects a wizard host. So I make the activity derive from ResultTrackingActivity and implement IWizardHost. PopBackStackAsync becomes GoBackAsync and ResetToolbarLayout becomes ShowClaimActionBar. NextButton becomes public, and I add a public PreviousButton over PrevButton. WaitingForCallbackOrResult reads ResultReceived. The button ids move to next_button and prev_button so the layout and the test agree. HideClaimActionBarButtons hides only Prev, because the text and visibility of Next come from the step's footer text. RegisterStep can stay empty, since OnActivityResult already hands results to the top fragment when it is an IActivityResultHandler. I still need to confirm that the layout resources use the new ids.

The test navigates to the claim host by its page key from the string table. A first tap on next must leave it on ClaimServiceFragment. Then I set CurrentService on StartClaimViewModel to claim type 2, the way the type picker would, and check that the title reads Physiotherapy.

The test taps twice for each later step. The first tap moves on and the second must be refused. So AttachmentsFragment has to hold until a receipt is attached through primary_button and attach_button, using a small JPEG I write into the app's Pictures folder. ProviderSearchFragment2 has to hold until SelectedProvider is set to provider 2401005E. AddEditTreatmentFragment2 should show its message_text and contain no "error:". At the end the test closes the claim through IClaimFlowService and deletes the saved claim, so later tests start clean.